The fault-acknowledge test repeats the whole boot sequence inline: loading the configuration through a deserializer, building simulation groups, connecting them, booting the system and digging out the single drive. This duplicates the shared boot setup, so any change to how tests boot must be made twice, and this test may drift from the others. The test should boot the drive the same way the rest of the suite does, and find its simulated drive station from the booted drive. It should check exactly the same behaviour as before.

Right now FaultAcknowledgeClearsTheEventOnceConfigured opens its own Deserializer, asserts that loading ConfigurationPath gives no errors, turns the configuration into simulation groups with SimulationFactory.FromConfiguration, connects each group to the topology, boots the single system with TriaLinkBootMode.Initialize, and then selects the one ITamDrive. It also uses the groups list to cast down to the SimulatedTriaLink and take station 0 as a SimulatedTriaLinkDriveStation. There is already a Boot(topology) helper that returns the drive, probably used by the other tests in this class. I want this test to call it too rather than repeat its steps.

Once I switch to Boot, the groups list is gone, so I need another way to reach the simulation. The drive knows its station, the station its link, and the link its TamAdapter. TamAdapter holds the simulated adapter in a non-public TriaLinkAdapter property, so I read that by reflection, cast it to SimulatedTriaLinkAdapter, take its Link as a SimulatedTriaLink and index station 0. The test already uses reflection with NonPublic | Instance to read _eventOffset, so I move the hidden BindingFlags constant up to just after the Boot call and use it for both lookups. I could widen Boot to return the groups as well, but that changes a shared helper for one test. Reflection keeps the change inside this test. The catch is that renaming the property will break the test at run time, not at compile time.

The using block now holds only the topology, so the deserializer's disposal moves into Boot's care. I should check that Boot still asserts that the configuration loads without errors. The rest of the test stays the same: it sets ExternalError, waits for FaultReactionActive and then FaultPending, and checks the state register when the acknowledge is cleared. It should still pass unchanged, which shows the same station is reached.